The doc comments on the BELMEVANEditObjectSetting constructors, and on similar members elsewhere in the ZalveTia.Globe wrappers, begin with a doubled "// //" marker. This looks like commented-out code and is awkward to read. Each should be a normal single-slash comment, with the text unchanged.

Two constructor comments in BELMEVANEditObjectSetting begin with "// //". One sits on the public parameterless constructor that sets m_pEditObjectSetting to null. The other sits on the internal constructor that takes a NativeCore.GSEditObjectSetting* pointer. The extra slashes carry no meaning. They make the Chinese descriptions look like disabled code rather than documentation. I am removing only the duplicated marker and leaving the wording as it is. Rewriting the text or turning these into XML doc comments would be a larger decision than this cleanup needs.

The same pattern appears in another wrapper, on the TextVisible and LineVisible property comments, so I am fixing those in the same pass to keep things consistent. Other files in the namespace probably have the same doubled marker and still need a search. Nothing here affects compiled behaviour: the constructors, the field assignments and the marshalling attributes stay the same. A build is the only check that matters.